Unloading the mod should cleanly remove its own Harmony patches, but the teardown in OnDestroy relies on an unpatch call that probably is not available in the Harmony version the mod builds or runs against. It must unpatch only this mod's patches and never touch other mods' patches.

Awake creates _harmony with the id "com.talritor.innangard", the same as the plugin GUID, and patches the whole assembly. OnDestroy forgets the ZDO scan and then calls _harmony?.UnpatchSelf(). That convenience method is probably missing from the Harmony API we reference, so I switch to the long-standing overload UnpatchAll(string harmonyID). It does the same thing when given our own id. The tempting shortcut is UnpatchAll() with no argument, which removes every patch from every Harmony owner in the process and would break other mods. So I pass _harmony.Id explicitly, and I update the Awake comment so nobody later drops the argument.

The null-conditional still covers the case where Awake stopped before the instance existed. With _harmony null, the argument _harmony.Id is never evaluated. A test should load the mod next to another patcher, destroy it, and check that only methods owned by our id lose their patches.